The helper class OA and its methods have cryptic one- and two-letter names such as W, U, TM, MX and PM. Every call site is hard to read and review. Callers across the project need to read clearly, so a reader can tell what each helper does without opening its definition.

In this file, OA.W is called twice. It builds the step of the BigRational search as 1 over OA.W(8), and the RT constructor uses it to fill H from E. The RT doc comment also names OA.W. Judging by its uses, OA.W(n) probably returns the largest unsigned value that fits in n bits. The new helper class therefore calls it MaxUnsigned, to match the other descriptive names in the rename, such as ToHexString, HexStringToBytes, ReadBits and WriteField. The rename is the only change. Argument values, casts and the one-time fill of H in the constructor all stay as they are, so RT still ignores later changes to E.

The comment has to change too, or it will point at a name that no longer exists. Other files need the matching updates. One of them is the XX call, which becomes an explicit (long) cast of ParseUInt64, and that call site probably needs a look to confirm the result type is really unsigned. Before removing OA, I still need to search the rest of the project for remaining OA references. A test should pin down that MaxUnsigned(8) returns the same value OA.W(8) did, so the step and RT.H are unchanged.